The swim condition node ignores any registered extra-check hook, so its extra check cannot reject anything. Searches along condition lines for this node type give the same result whatever extra data is passed. It should consult the hook when one is set, so callers can filter on extra data.

Right now the swim condition class says in its summary that it does not override CheckExtra and keeps the base behaviour. A static CheckExtraAction hook already exists and tests assign it, but this node never reads it. So when CheckConditionLineWithType walks to a swim node carrying extra data such as "swimming" or "dry", the hook has no say in the result. I want CheckExtra overridden here. When CheckExtraAction is null it should return true, so unconfigured graphs still pass the extra check. Otherwise it should delegate to the hook with the node and the extra array. I am keeping the null-means-pass default rather than failing closed, because a missing hook should not block graphs that never use extra data. The class summary also has to be updated.

The test should link a swim node into the graph and set CheckAllConnectNodeAction to always return true. The extra hook should pass only when the first extra value is "swimming". Then the line check should return true for "swimming" and false for "dry".